After a bank statement entry is deserialized, its "Automatisch zugewiesen" (automatically assigned) flag comes back as false, even though fresh objects default to true. Restored entries should report automatic assignment exactly as newly created ones do, so that persisted data does not quietly change meaning.

The field `_autoMatic` is declared readonly with the initializer `= true` and marked `[NonSerialized]`. Field initializers run only when a constructor runs, and the formatter leaves non-serialized fields out. So after a round trip the field holds the default false. The "Automatisch zugewiesen" variable field is probably backed by this flag, so every restored entry reports that it was not assigned automatically.

I want to keep the field out of the serialized payload so the stream format stays as it is. I only need to restore the value afterwards. A method marked `[OnDeserialized]` can set `_autoMatic = true`, which means adding the `System.Runtime.Serialization` using. Since that assignment happens outside a constructor, the field can no longer be readonly. If anything else in the class writes `_autoMatic`, that still needs a look, because such a value would be lost here. A test should serialize an instance, deserialize it, and check that the automatic-assignment property is true.